The defrag report step can hang indefinitely. When the defrag tool produces a lot of output, the recorder never returns from running it, and defrag.txt is never written. The tool should always finish, with its full output saved to defrag.txt in the app data folder.

Right now the code starts the defrag process with RedirectStandardOutput set and CreateNoWindow, then calls p.WaitForExit() before anything reads p.StandardOutput. Only after that does it create defrag.txt, write the timestamp, and write ReadToEnd() of the output. This is the classic redirected-pipe deadlock. Once the child fills the pipe buffer, it blocks on writing. Meanwhile we block waiting for it to exit, so neither side moves. Small outputs get through, which is probably why this only shows up sometimes.

The fix is to call ReadToEnd() right after Start() and keep the result in a local, then call WaitForExit() and write that string after the timestamp. The file contents and layout stay the same. I'm not switching to async OutputDataReceived events, because only one stream is redirected, so a synchronous read to the end is enough and is simpler. The comment that says output is read after exit needs updating too. A useful test would be a child process that writes far more than a pipe buffer holds: it should finish, and the file should contain all of that output.